When a Redshift stored procedure contains a parenthesized CREATE TABLE AS, the Snowflake output writes the procedure's COMMENT twice. The general procedure conversion and the dedicated parenthesized-CTAS conversion both act on the same procedure, and the second repeats the first's work. Each procedure should be converted by exactly one rule, so that the comment and the rest of the translation appear once.

Today RSParenthesizedCtasProcedureReplacer derives from RSCreateProcedureReplacer and runs the base translation itself. It then builds a temporary start and a body with an added return statement. Its ReplaceTopLevel does test IsParenthesizedCtasProcedure, but it has no IsApplicable override. The plain RSCreateProcedureReplacer has no such test at all, so it also claims these procedures. The procedure is converted twice, and that is how the COMMENT gets written twice. The fix is to split the two rules' applicability. The derived replacer's IsApplicable accepts only parenthesized-CTAS procedures. The base replacer's IsApplicable rejects them and otherwise defers to base.IsApplicable. The derived class overrides the base's IsApplicable completely, so the exclusion added in the base does not block it. I am keeping the ReplaceTopLevel check as a guard.

While I'm in here, the converted.Copy call that passes every unchanged part as null can be reduced to named procedureStart, routineBody and trackerTokenSource arguments. That matches the Copy style used elsewhere now. A test should convert a procedure that has a parenthesized CTAS and a COMMENT, and check that the comment appears once. A second test should confirm that an ordinary procedure still goes through RSCreateProcedureReplacer.